The win screen code is misleading. The track-number setup looks as if it defaults to track 1, when a failed parse really yields 0. The time-formatting helper has confusingly named temporaries. Tidy both so the code reads as what it does, with the on-screen output unchanged.

When the win screen works out the track, it gives trackNumber a starting value of 1. int.TryParse always writes its out parameter and writes 0 on failure, so that 1 is never used. The comment has to explain "not 1" only because the initializer suggests otherwise. I'll drop the initializer and simplify the comment. Behaviour stays identical, including the track-30 check that follows. In GetTimeFormatedForWinScreen, timeInTicks is just a copy of time, and "milliseconds" is wrong because the value is taken modulo 100. I'll format time directly and name the second value for hundredths, keeping the same "{0:d2}:{1:d2}" format.

Since time is an int, time * 100 % 100 is probably always 0. That deserves a separate look rather than being changed quietly inside a rename. A test can pin down that a scene name ending in a non-numeric pair gives track 0, that "Track07" gives 7, and that the formatted string for a given int is unchanged.